Selecting a saved filter on the study browser search tab should notify other parts of the application that the selected saved filter changed. The current check for this uses a tab type that no longer fits how the parent list view identifies itself, so the notification should follow the search tab instead.

In the selected-item setter, the code raises StudyBrowserOutgoingMessages.SelectedSavedFilterChanged only when the list holds saved filters, a parent list view exists, that view's ListTabType is StudyListTabTypes.BrowserStudies, and no incoming message is being processed. That last guard keeps a selection pushed in from outside from being echoed back. The tab check is what I need to change. ListTabType is probably being retyped, or is already typed, as FilterTabType, so the comparison should be against FilterTabType.SearchTab, the filter-side name for the browser studies tab. The other three conditions stay as they are.

I have to confirm that ParentListView.ListTabType really is FilterTabType and that SearchTab is the value for the browser search tab, so other tabs do not start sending. The declaration and every assignment of ListTabType probably change alongside this. A test should check three things: a saved filter selection on the search tab sends the message, a selection on any other tab does not, and nothing is sent while ProcessingIncomingMessage is true or while ParentListView is null.